The line exporters in the CPIXML model cast the exported entity into local variables with one-letter names: `f` for the feature line, `A` for alignments, ellipses and arcs. In longer methods such as vertex sampling and property building, these names make it hard to tell which entity a line is reading. Worse, the same letter means a different type in each class. I'd like these locals to carry descriptive names that match the entity type. Exported vertices, property names and values must stay exactly as they are, because consumers rely on strings like "Ja"/"Nein" and on the property keys.

In the feature line exporter, `GetVertices` casts `LineToExport` to `FeatureLine` and stores it in `f`. It reads `BaseCurve` from it, opens that object for read in the transaction, and hands it to the exporter returned by `GetLineExporter`. `GetProperties` makes the same cast into `f` and reads `Name`, `StyleName`, `Description`, `Layer`, `Linetype` and `Length3D` from it. It reads `Closed` to decide whether to write the closed flag as "Ja" and to add `Area` as the 3D area. The sibling exporters follow the same pattern. The alignment exporter uses `A`, and in `GetVertices` it also has an `obj` that is really a `Polyline`. The ellipse and arc exporters both use `A` for their entity.

Nothing is functionally broken. The problem is readability. `A` means `Alignment` in one class, `Ellipse` in another and `Arc` in a third. A reader has to scroll back to the cast to learn what `A.Length` or `A.Closed` refers to. The arc and ellipse sampling loops are already subtle, with the seeding point, the rounding in the stop test, and the end point appended only for open ellipses. Unclear names there add friction for no benefit.

I'm choosing a pure rename to the lower-camel type name (`featureLine`, `alignment`, `ellipse`, `arc`, `polyline`). I could instead drop the local and cast inline at each use, or add a typed property on each exporter. Inline casts would repeat the cast many times per method and make the property lists noisier. A typed property would change the class shape, which goes beyond what I want here. A local named after its type keeps each method's structure exactly as it is and is trivial to review. I'm leaving the existing PascalCase locals such as `StartPoint`, `EndPoint`, `NewPoint` and `XDist` alone for now, so the change stays focused on the cryptic ones.

The main risk is a missed occurrence. A leftover reference to the old name would fail to compile, which is the good outcome. The worse case is accidentally renaming into a name that shadows something else in scope. `featureLine` and the other new names don't collide with fields I know of on `CpiBaseLineObject`, though I'll let the compiler confirm that. The null check after the `(Ellipse)` and `(Arc)` casts stays as it is. The branch that adds "Ja" and the area only when the line is closed is unchanged. The alignment's flat Z, taken from `polyline.Elevation`, is unchanged too. Other exporters probably use the same one-letter style and should get the same treatment in this pass.

No new behaviour needs testing. Existing export output should be byte-identical before and after. Useful things to pin down are: the exact property key list and order for a feature line, both closed and open; the "Ja" string together with `cpixml_c3d_featureline_area_3D` appearing only for closed lines; and the sampled vertex counts for an arc and an ellipse at a given `AlignmentArcInterval`. Together these catch any accidental edit slipped in during the rename.